Two things go wrong with project tenders. When my firm starts an application but never submits it, the project quietly drops it at the decision point and I get no mail. Separately, projects generated with extra constraints never actually keep those constraints, yet their budget is still raised. I want a mail for the missed deadline and generated projects that carry the constraints their budget reflects.

In the loop over Applications that runs when the project decides, an application whose Applied is false is removed silently. The other branch, for plans that end after CustomerDeadline or prices over Budget, already checks whether app.Firm is Game.MyFirm before sending the player mail. I want to give the unsubmitted case the same firm check and send an "ApplicationDeadlineMissed" mail with the project Name. For that I need braces around the branch so that the removal still happens for every firm. A mail template with that key probably has to exist, so I still need to check the mail definitions.

In the project generator, the do/while loop draws a constraint string that the project does not yet have. The string is then thrown away, while Budget is still multiplied by 1.2. So the check against project.Constrains never excludes anything it picked before, and the budget grows with no constraint behind it. I'll add str to Constrains after the loop. Tests should check that a generated project with extra constraints has that many distinct entries, and that an unsubmitted application from MyFirm produces one mail.